Rolling last year's national holidays forward to the current year with UpdateLastYearsHolidays fails when one of the holidays falls on 29 February. That date does not exist in a common year, so the roll-forward breaks instead of carrying the holiday over. The holiday should still move to the new year and land on 28 February. The other holidays should keep moving exactly as they do now.

When the service rolls holidays forward, it adds one to Year on each matching row. It then rebuilds Date from the new year and the original month and day. For 25 December that works every time. For a 29 February row it asks for a date that does not exist whenever the new year is not a leap year, so DateTime probably throws and the roll-forward fails. The fix I want is to clamp the day to DateTime.DaysInMonth for the target year and month. That keeps the current rule of keeping the month and day and changing only the year, and it only changes the impossible case. It is simpler and safer than skipping the row, and simpler than special-casing February. I also update the comment beside it.

In the existing idempotency test I seed a leap-day row for the previous year, dated on the most recent leap year. Then I assert that after two runs its Year becomes the current year, and that the other rows' years and order stay as they were. I also assert that its Date is 29 or 28 February of the current year, using DaysInMonth so the test holds whether the current year is a leap year or not.